The line in DynamicMenu that picks which rect to resize casts the result of GetComponent<RectTransform>() to RectTransform, though it already returns that type. The redundant cast adds noise, and analyzers flag it. Tidy this line up without changing how the menu resizes.

In the pause-container selection, the code first casts transform.parent to RectTransform to get parentRT. If parentRT exists and carries a UnityEngine.UI.Mask, it uses the parent as the visible window. Otherwise it falls back to this menu's own rect through GetComponent<RectTransform>(), and wraps that call in a (RectTransform) cast. The generic GetComponent already returns RectTransform, so the cast does nothing. Both branches of the conditional already have the same type, so dropping the cast leaves the conditional's type as RectTransform.

I'm keeping the change to that one cast. The cast on transform.parent is a real downcast from Transform and has to stay. The same goes for the cast on pauseContainerRT.parent used for grandParentCanvasWidth. Behaviour is identical, so no new test is needed. Checking that the file still compiles, and that the existing resizing of masked and unmasked menus still behaves as before, is enough.